When the outline dialog is dismissed with Cancel, the listener should restart exactly once, the same as closing the window any other way. Today the Cancel path has its own restart, separate from the close handler. OK should keep delaying the restart until the outline has been drawn.

Right now OnClosed restarts the listener unless m_bClosedByButton is set, and both buttons set that flag. Cancel then calls Program.StartListner itself right after Close, while OK leaves the restart until after DrawContorno. The result is correct, since OnClosed skips the restart and the Cancel handler does it, so there is no double start. But the same rule lives in two places, and the flag name hides its real meaning. The only close that needs to skip the restart in OnClosed is the OK close, because the outline gets drawn after the dialog is gone.

So I'll rename the flag to m_bClosedByOk and set it only on the OK path. Cancel just closes and lets OnClosed do the restart, which matches closing the window from the title bar. A test should show that Cancel and a plain window close each start the listener once, and that OK starts nothing in OnClosed.